The Line Tool tests only pass because they write their own wall catalog profile into the config folder first. Without it, a second session in the same test process finds no profile for the wood wall, since the catalog scan runs once per process. Every session should find the wall's Ready profile on its own, as it does on a real first start. Then the path and trace tests check the real behaviour and not a hand-copied file that can drift.

Right now `WallCatalog` writes `VanillaPieces.yml` under config/CyriVex/PrefabPlacement. It holds a `wood_wall` EdgeChain entry with Status Ready, ProjectedSnapEdges, ShapeAxis X and joins at -1,0,0 and 1,0,0. `PathPlacesWallsEndToEndInOneUndoStepWithWheelYawAndSavedGap` and `TraceLaysOffsetRowsBesideWallAndRefusesAnotherKind` pass it into `HostRun`. Its comment gives the reason: the scan runs once per process, so a later session would find no profile. That is a workaround for per-process state leaking across sessions. It also duplicates the scan's output by hand, so if the profile format or values change, these tests keep passing against stale data. Before I drop the helper, I still need to confirm that each `HostRun` session now gets the catalog profile written or loaded for it. Either the scan runs per session, or the harness resets whatever marks it as done.

With that in place, both tests construct a plain `HostRun()` and the helper goes away completely. I won't keep it as an optional seed, because that would hide a regression in the scan itself. The tricky case is ordering. Whichever of these tests runs after any other session in the same process must still see the profile, and so must a test run on its own. Those cases are what the tests should pin down: sampling a wall, placing a path and tracing rows all work with no pre-written catalog file. Separately, theory parameters that receive null from `InlineData` in other test files are being marked `string?` so the test project's nullable annotations match the data.